In the folder dialog, if I untick the inherited schedule and turn the schedule off, the folder still comes back as inherited and scheduled when I reopen it. Turning a schedule off should stick. Merely opening the dialog should also not mark the folder as edited.

When chkUseSchedule is unchecked, the save path only sets ScheduleInfo.RPatternType to 0. IsInherited keeps its old value, and the inheritance keeps the schedule on. A folder that was inherited therefore reopens with chkIsInherited ticked and the schedule back on. The fix is to also store chkIsInherited.Checked into IsInherited in that branch. Clearing every schedule field is not the answer, because the comment says the other fields keep their previous values on purpose. The report dialog needs the same correction, and its test now asserts that IsInherited ends up false.

Separately, the Shown handler calls chkUseSchedule_CheckedChanged(null, null) to align the controls' enabled state. That is not a user edit, but it probably sets HasChanged, so I clear HasChanged right after the call. The test should load a daily, inherited folder, untick both boxes, press OK and reopen it. Both checkboxes should come back unchecked.